The detectors cache in the NTCIP 1206 adapter carries misleading names. Its mapping method is called GetNtcip1204DetectionUnitsMapping, and the interface comment says "N4204", even though this adapter speaks NTCIP 1206. GetDetectorUnit names its argument ipAddress, yet the lookup key is the asset Id rendered as text. Several locals are misspelled or vaguely named. This misleads anyone reading or calling the cache.

The names should say what the code actually does. The rename must change no behaviour, and every caller and test must still build and pass.

Today the cache's public method GetNtcip1204DetectionUnitsMapping builds a tuple for each loaded detection unit. The tuple holds the unit, an FtpConnection, an SnmpClientConfiguration and the unit's detectors. The SNMP host comes from the IP_ADDRESS parameter and the port from SNMP, and units with no detectors are filtered out. The name points to NTCIP 1204, but the namespace and the whole adapter are NTCIP 1206, so readers are sent looking for the wrong standard. GetDetectorUnit looks in DetectionUnits, and its own comment says the keys are asset Ids as text. The parameter name ipAddress therefore invites callers to pass the wrong value. A caller who passes an IP address simply gets null back, with no sign of what went wrong.

The fix is a pure rename. I rename the method to GetNtcip1206DetectionUnitsMapping and the parameter to id. I also fix the local names: detetectors becomes detectors, snmpResp (it is a configuration, not a response) becomes snmpConfig, and the PascalCase local SystemUid becomes systemUid. I considered leaving the old method as an obsolete forwarder for compatibility. IDetectorsCache lives in this adapter's own namespace and its callers are the adapter's tasks and tests, so I update them directly and keep no alias.

Behaviour has to stay exactly the same. The lock around the mapping, the version forced to Two, the drop of detector-less units, and the copy returned from the detectors lookup all stay untouched. Renaming a parameter can break callers that use named arguments, such as ipAddress: "...". Those would fail at compile time, so any such call would be easy to find. I still need to check for them, and for any reflection or string-based lookup of the old method name, which would fail only at run time.

Other code has to follow. The interface declaration needs the new signature and the new parameter name, and its comment should say NTCIP 1206. The three tasks that call the mapping need updating. One is the alignment task, where I also fix the misspelled AlingAsset. Another is the measurement-read task, where I rename logPreamble2 to fileLogPreamble and hostToPvtStudyConfigTable to hostToPvrStudyConfigTable. The third is the alarm task, where routeException becomes readException, because it carries the failure from a table read, not from a route. The tests that call the mapping method need the new name. Other files probably reference these names too, and I will rely on the compiler to find them.

Since nothing changes at run time, the existing tests are the check. The mapping test should still return only the unit with matching detectors and the expected detector ExternalIds. The reload test should still go from an empty mapping to one unit after statusmap.json is rewritten. It would also help to pin down that GetDetectorUnit finds a unit by its Id as text and returns null for an unknown key.